When the site demands specific items, the pusher always throws the "demandés par le site mais restent introuvables ou inéligibles à l'envoi" error, even when every demanded id was found and updated. The error should be raised only when at least one demanded item is actually missing, so successful pushes no longer fail.

After processing, the code walks the demanded ids and collects into notFound every id that is absent from UpdatedIds, skipping duplicates. It then throws the exception unconditionally, so a run where every demanded id was handled still fails. The message then lists an empty set from StringSQL.GenerationIN, which is misleading and probably stops whatever runs after this block.

The fix is to wrap the throw in a check that notFound.Count is above zero, leaving the message and the collection loop as they are. I keep the throw rather than turning it into a log entry, because a real miss should still be reported as an error. Tests should cover three cases: all demanded ids updated gives no exception, one id missing throws with that id in the message, and a repeated missing id appears only once.